In the equilibrate flow of the home page controller, the result of the acquisition-paused check is stored under a misleading name, so a comment is needed to explain it. The variable should be named after what it holds, so the logic reads correctly and the comment can go.

In the branch that runs when acquisition cannot simply proceed, the controller awaits _equilibrateManager.IsAcquisitionPaused() and stores the result in cancellationResult. A comment warns that the name is wrong and spells out the logic. When the value is true, nothing further happens. When it is false, an error message box with EquilibrateLC.AcquisitionRunningError is shown, the error is logged, and acquisition is not started. The comment exists only to make up for the bad name.

I'll rename the local to isAcquisitionPaused and drop the comment, because the condition !isAcquisitionPaused now says the same thing. Keeping the name and improving the comment would leave the mismatch in place for the next reader. The variable is local, so nothing outside this method needs to change. I still need to check the rest of the block for any other use of the old name. Behaviour does not change, so existing tests of the paused and not-paused branches should pass unchanged.